The modifier given to SingleChannelCallParameter is spelled many ways across the service client wrappers. This auditor client passes SingleChannelCallParameterModifier.@in, which needs a verbatim identifier because `in` is a C# keyword. Other clients use InParameter for the same meaning, Normal or Default for a plain parameter, and Output for an out parameter. Readers cannot tell which spellings mean the same thing. I want one clearly cased name per meaning used everywhere, with the auditor client's six calls brought in line and every call behaving exactly as before.

Six wrapper methods on the wsAuditeurSoapV12 client build a SingleChannelCallParameter around the incoming request. These are AuditeInsert, GetAuditeurPourUnCodeUnProduitEtSesClients and GetAuditeurRecupereDossier, each in a synchronous and an Async form. Each one passes the request's declared type and SingleChannelCallParameterModifier.@in, then calls CallMethod with typeof(wsAuditeurSoapV12) and the operation name as a string. The modifier is the only thing I mean to touch. The request objects, the typeof arguments, the operation strings, the casts and the try blocks that feed OnExceptionCall all stay as they are.

The problem is naming, not behaviour. The enum carries several names for the same idea. This file says @in, another client says InParameter, some say Normal and others Default for an ordinary parameter, and the TVA client says Output. The @in form is the worst of these, because it only compiles thanks to the verbatim prefix on a lowercase keyword. The enum is probably being reduced to None, In and Out. So every call site has to move to those names: here @in becomes In, and elsewhere Normal and Default become None, InParameter becomes In, and Output becomes Out.

I could keep the old members as obsolete aliases with the same underlying values, so nothing at the call sites has to change. I prefer updating the callers. Aliases would keep the confusion the rename is meant to end, and @in in particular should not survive. Renaming every use in one pass keeps the build honest. Any caller I miss fails to compile instead of quietly using a legacy spelling.

The edge case I care about is meaning, not spelling. I still need to confirm that @in and InParameter really meant the same thing, and that Normal and Default both meant a plain value, so that In and None map onto them without changing how CallMethod treats the parameter. If those old members had different numeric values, anything that stores, serialises or compares the modifier by number or by name would see a difference. I also still need to look at how CallMethod reads the modifier, and at any switch or ToString on it. For out parameters, the TVA wrapper reads each wrapper's Value after the call to fill its out arguments, so Out must keep that copy-back behaviour.

The rename has to reach every client that refers to SingleChannelCallParameterModifier, including ones I have not opened yet. It also has to reach any place that writes or templates these wrappers, or new code will bring the old names back. The enum definition itself has to end up with exactly the members the callers now use.

For tests, the main check is that the solution builds with no reference to the old names. Beyond that, a test on each of the six auditor operations should confirm that CallMethod receives the request with the In modifier, the right declared type and the same operation string. It should also confirm that a synchronous throw still goes through OnExceptionCall and its retry path. For the out case, a test should confirm that Out wrappers still come back with their Value filled and copied into the caller's out arguments.